The root setters of the tree views each repeat the same steps to point their file system watcher at a new folder. The copies could drift apart, and nothing records why the watcher must be restarted. Keep one shared behaviour, with its reason written down.

Today the setters for Root, Root1 and Root2 each check Directory.Exists on the new value, then turn EnableRaisingEvents off, assign Path and turn it back on. If the folder is missing they leave the watcher alone and still call refresh(). The restart is the subtle part. Giving a watcher the Path it already has keeps its old watch, and that watch is gone if the folder was deleted and recreated in between. A later edit that drops the toggle as needless would quietly stop events. So I move the sequence into one protected helper on the base class, taking the watcher and the path, and put that reason in a comment beside it.

The class with Root1 and Root2 probably inherits from that base, since it needs to reach the helper. That still needs a check. Behaviour must not change: same existence check, same order, refresh() still after. A test should set the same root again after deleting and recreating the folder and expect events to arrive. It should also set a path that does not exist and expect no exception and an unchanged watcher.